The city plan list misbehaves around hall selection. Clicking a plan line when no city hall is selected crashes instead of being ignored. Selecting a city hall also does not highlight the plan that hall is following, so the list can show a stale or wrong plan until someone clicks a line.

The wanted behaviour is:
- A plan-line click with no hall selected does nothing.
- Selecting a hall marks its current plan in the list.

The city hall tests should reach the hall by a real click, not by setting the selection directly. They should also follow newly founded sites that staff and open themselves.

Today the plan line's `Click` casts `Select.instance.selectedBuilding` straight to `CityHallBuilding` and writes `planIndex`. With nothing selected, that dereferences null. With another building type selected, the cast throws. Selecting a hall also never tells `CityPlans` which plan it follows, so the highlight only moves when a line is clicked. The tests hide both problems because they assign `Select.instance.selectedBuilding = hall` by hand before touching the list.

The fix has two halves, both in other files. `Click` does a soft cast and returns early when there is no hall. The selection code calls `CityPlans.instance.SetIndex(hall.planIndex)` when the selected building is a `CityHallBuilding`, next to where it already shows the rally point. An early return is better than hiding or disabling the lines when no hall is selected, because the list must still open its popups for reading.

In this file, the plan tests select the hall with `Play.Click(HallPoint, 0)` instead of setting the selection field. I use `Play.Ready` for the hall and keep the local `Ready` for the small camp. The plan test should pin down the new behaviour in order:
- Before any selection, clicking the depot line leaves `planIndex` at 0 and the depot's `selectedImg` inactive.
- After clicking the hall, `Select.instance.selectedBuilding` is the hall and the village line's `selectedImg` is active.

The village and depot plan references move to the top of the test so they can be used in that opening check. The storage-and-vehicles test gets the same click-based selection before it clicks the depot line.

The mayor test changes for a separate reason. A site the mayor founds now finds its own workers, so I drop the hand-placed worker on the lumber camp. The test waits until `lumberCamp.workers.Count > 0` and then until its status is open. Once the camp is open, the mayor's construct decision is probably about some other building in the plan, not the lumber camp. The expected message therefore uses `Name(hall.decisionBuilding)` instead of a fixed "lumber camp" string.

The edge to watch is a non-hall building being selected while a line is clicked. The soft cast gives null there too, so it is covered. That case still deserves a look when I check the selection path, but it needs no separate assertion here.